The tests for the PHP data service check only one failure: an unreachable service reports ErrorConnect. No test covers a service that answers but fails on its own side, so a wrong answer there would go unnoticed. We need coverage showing such failures are reported as ErrorServer.

The current test MissingServiceGivesErrorConnect disposes the shared service, points a new one at a free port with nothing listening, and asserts that RequestData raises an error whose Answer is ErrorConnect. That exercises only the connection-failure path. Nothing drives the case where the server is reachable and runs the script, but the script itself fails. I want that reported as ErrorServer, and I want a test to pin it down.

I'll extend the same test and rename it to cover both cases, since it already has the service torn down and rebuilt. The cheapest way to make the script fail is to kill the running php process and start another one on a fresh UI.FreePort() port with Path.GetTempPath() as the database path. A folder can't be opened as a database, so the script fails. Then I retarget svc.Url to the new port and assert ErrorServer for the same "select 1" request. I reassign php so the later cleanup kills the new process.